The directory and file items in App.Files2 take a Sync.OverwriteChecker, but the code calls it by several unrelated names. The inherited property is called Session, and constructor parameters are called _info, session or fConfig. Comments also say "the session decides". Nothing here is a session, so readers easily mistake what these items depend on. The object only supplies settings and decides what is kept, included, overwritten or transferred. I want every item class and the shared base to name it consistently as the overwrite checker it is, with no change in behaviour.

Every item class receives a Sync.OverwriteChecker and passes it to the base constructor. DirectoryItem and DeleteFileItem call the parameter _info, RemoteDirectory calls it session, and FtpDirectoryItem calls it fConfig. After construction, all of them read it back through the inherited Session property. They use Session.Settings.ToLocalPath for FullPath, Session.KeepsDirectory for IsHidden, and Session.IsIncluded, ShouldOverwrite, ShouldTransfer and GetPermission when building child lists. They also hand Session to each child item they create. The problem is only naming that has drifted. "Session" suggests connection state, yet the object only holds settings and makes overwrite and keep decisions.

I will name the inherited property and every constructor parameter after the checker. That means renaming the property on the shared base class, which probably needs its own edit. I also update every base.Session or this.Session use, the #region titles that repeat constructor signatures, the param doc tags, and the comment in DirectoryItem that says the session decides. I could rename only the parameters, but the property would still say Session. I could also keep Session and add a second property under the new name, but that leaves two names for one object. A clean rename of both is simpler. I leave the Japanese doc text ("情報", "送受信情報") as it is. I only change the parameter name it is attached to.

Other subclasses such as FileItem and PermissionEntry probably use the same property and need the same update. The files that are not shown still need a check. Callers that pass the constructor argument by name, like _info: or session:, would stop compiling, so I need to search for those. Behaviour should stay the same: IsHidden still returns KeepsDirectory, FullPath still maps the parent through ToLocalPath, and MirrorDeleteProtected still gates deletions. A test should confirm that these outputs match for a sample tree, and that the child lists have the same items in the same order.